The flag on chart sectors that marks inner cut-out shapes, and the helper that sets it, are named as if they were about visibility. In fact a "true" value means the sector is a void carved out of a solid body. The code reads backwards: comments contradict the checks, and labels appear to go to "hidden" sectors. I want names that say what the flag really means, with behaviour unchanged.

Today every shape builder wraps its inner outline in MarkAsHidden(CreateShape(...)). In this file that wrapper is used for the arc whose angle is Math.Min(inletLayout.EndAngle, inletLayout.StartAngle - 2d). Elsewhere the code sets IsVisible = true directly on cut segments and in an object initializer. The label loops then check !IsVisible, and one comment claims that only visible sectors get the prefixed parameter, which is the opposite of what the condition does. The flag's value is right. Its name is what misleads.

I could flip the stored value so it really means visible, but every assignment and every check would then have to be inverted together. Anything that serializes or reads the flag would change meaning. Renaming keeps every true and false exactly where it is. So I rename the helper to MarkAsVoid and the property to IsVoid, update every call site across the builders, and correct the comments to say "solid" and "void". Other places that read the property by name, such as serialization or output writers, probably need the same rename, and I still need to check them.

A test should confirm that the inner arc here is still flagged, with its angle argument unchanged. It should also confirm that only non-void sectors receive the prefixed label entry, and that a start index at or past the end of the list changes nothing.